The Win32 declarations used across the tree (message pump, MoveFileEx, cursor and GDI calls) should live in one shared interop library instead of being scattered. WinApiHelper's message pumps must keep re-posting WM_QUIT with the caller's exit code unchanged once they build against it.

Both pump loops in WinApiHelper, the one at the top and the later one that checks for message 0x0012, stop when they see WM_QUIT. Before breaking, they call WinApi.PostQuitMessage with msg.wParam.ToInt32(), so the caller's own loop still gets the quit with the same exit code. The shared WindowsApi.WinApi declares PostQuitMessage(int) and uses nint for handles. Its message struct's wParam is probably a native-sized integer, and possibly unsigned like WPARAM, where ToInt32 is not available. Even on an IntPtr, ToInt32 throws on a 64-bit value outside the int range.

An explicit (int) cast on msg.wParam works whatever the native integer type is. In an unchecked context it keeps the low 32 bits, which is exactly what PostQuitMessage stored, so negative exit codes survive the trip. The import site of WinApiHelper still needs a look. A test should pump a posted quit, including a negative code, and confirm that the re-posted message carries the same value.